Several watch callbacks and watch contexts lose what they are built with. A callback made with a connection does not pass that connection on to its base, so its connection is never set. A new watch context drops the user's context object, and so does a trade-route watch context. The quote recap tracking also has a reset that does nothing, so recaps already received are never delivered again after a reset. I want each of these objects to keep what it is given and the reset to really clear its state, so callers get back their own context and see recaps again.

Right now the watch callback classes AutoLiquidateWatchCb, EasyToBorrowWatchCb, LineInfoWatchCb, LoginWatchCb, LogoutWatchCb, PriceRefDataWatchCb, QuoteInfoWatchCb and TradeRouteWatchCb each have a constructor that takes a TsConn or BaseConn named p0. The body is empty and there is no base call. The argument is silently discarded, and BaseWatchCb is probably built through its parameterless constructor, so it never learns which connection it belongs to. Any code in the base that uses the connection to route or report would then be working from an unset value.

The fix for the callbacks is to chain each of these constructors to base(oConn). This assumes BaseWatchCb has a constructor that accepts the connection, and that still needs a look. I keep the declared parameter types as they are, TsConn for the trade-side callbacks and BaseConn for login, logout and price reference data, so every existing call site still compiles. I also rename p0 to oConn to match how the rest of the code names a connection. I could store the connection in a field on each subclass, but that would repeat the same state eight times when the base is the natural owner. The request callbacks derived from BaseRqCb have the same empty-constructor pattern, and I am chaining those to base(oConn) in the same pass so both families behave alike.

The two context classes have the same kind of gap. NewWatchCtx already copies asKeyData into KeyData and eFlags into Flags, but it ignores oUserCtx. TradeRouteWatchCtx takes oContext and does nothing with it. Both only need to assign the argument to Context, which is presumably the property the callback side reads when it hands the user's object back. The parameterless constructors stay as they are.

The class that holds the PRO_bRcvd flags has an empty reset(). The flags cover aux ref data, best bid and ask, open, high, low, close, settlement, projected settlement, prints, print conditions, trade volume, open interest, price limits, market mode, mid prices and the opening and closing indicators. They record which recaps have already arrived, so an empty reset means a resubscribe probably still treats everything as received and suppresses the recaps. I set every one of the 23 flags back to false and document the method as forgetting which recaps were received. I list each field explicitly instead of reconstructing the object because callers hold a reference to it. I need to check that the list matches the declared fields exactly, since a missed field would bring back the bug for that one recap.

Elsewhere, the request contexts for spread creation and position exit need to keep their arguments so redo() can resend them, and the login overloads with an untyped p4 are being dropped from the connection classes that had them. Any callers of those overloads need a check. Stethoscope gets the same parameter rename but has no base to chain to, so its constructor body stays empty and it still ignores the connection.

Tests should construct each watch callback with a connection and assert that the base exposes that same connection. They should build NewWatchCtx and TradeRouteWatchCtx with a context object and assert that Context returns the same reference. A test for reset() should set every PRO_bRcvd flag to true, call reset, and assert that all of them are false. A further test should check that a recap arriving after the reset is delivered again.